When one formatter instance converts several hands in a row, a cash-game hand that follows a tournament hand is printed with no currency symbol, because the chip-only setting carries over. Each cash hand should show the currency symbol whatever came before it. Also, a combined straddle is counted twice in a player's invested total, so later amounts for that player come out wrong.

In the tournament branch the formatter clears `this.currencySymbol` so that `FormatAmount` prints chips. The cash-game branch never sets it back. Since the field lives on the instance, every hand formatted after the first tournament hand loses its symbol. The comment even says "from here on," which describes the bug. I could pass the symbol into each call instead of using a field. But every `FormatAmount` call reads the field, so the smaller fix is to set it at the start of each hand. The cash branch should load it from `Resources.StringTable.GetString(2644)`, the same source I expect the initial value to come from. I still need to confirm that the constructor uses that entry. I will also fix the comment so it covers only the current hand.

For the combined straddle, the code adds `action.Amount` to `investedByPlayer` and then passes the dictionary to `FormatAction`. That formatting path probably records the investment too, so the straddle is counted twice. I will remove the early increment. I need to check that `FormatAction` really does the update in this case.

Tests should cover two things. First, a tournament hand followed by a cash hand on one instance, where the cash hand must keep its symbol. Second, a hand with a straddle followed by a raise, where the printed amounts must reflect a single count of the straddle.